When the countdown connector plug-in is exited for a context, any countdown popups it has already opened stay on screen. Today `Exit` does nothing, so a popup raised during a held call outlives the plug-in that owns it until the call is cleared or the user closes it by hand. Exiting the plug-in should close every popup it still has open, so that shutting it down leaves no dialogs behind. This needs a test that holds a call until a popup appears, exits the plug-in, and checks that the popups go away.

The countdown connector's `Exit(string context)` is empty, so the popups that `_countdownHandler` has opened stay up after exit. The fix in the plug-in is to have `Exit` call a method on the handler that closes all open dialogs. That part is small. Most of the work is in the tests in this file, which need a second countdown scenario.

The existing countdown test writes `Countdown_0` under `Software\{Company}\CountdownConnector` inline, with Enabled=1, CountdownSeconds=1 and Text "{0} Minuten", and then calls `Init(CountdownId, context)`. I'm moving that setup into a private `InitCountdown(context)` helper so the new test can reuse it. The existing `finally` deletes the whole `Software\{Company}` tree. The plug-in probably keeps its settings key open for the life of the process, so deleting the parent tree is the wrong cleanup once more than one test uses it. Both tests will delete only `Countdown_0`, non-throwing, and the helper's doc comment will say why.

The new test `CountdownExitClosesItsOpenPopups` does this. It initialises the countdown, raises an established call with CallId 3, and waits up to 60 s for `CountPopups()` to go above zero. The comment in the existing test says the countdown's check runs every 10 s, so the wait has to be generous. After a short sleep so the form finishes showing, it calls `events.Exit(CountdownId, context)` and asserts that the popup count reaches zero within 10 s.

Edge cases: the test leaves call 3 held, so the `finally` clears it with `OnClearedCall`. Otherwise a later check could raise a fresh popup that leaks into other tests counting `FormPopup` forms. `events` is captured before the `try` so the `finally` can use it even if init throws. The assertion should pin down only that exit removes every popup. It should not depend on timing beyond the waits.